A ripe plant that has been partly harvested is back at its full yield after the game is saved and loaded. What remains to harvest on a ripe plant should survive a save and restart. As it is, players can harvest the same plant over and over.

Today GetState saves the grow controller's snapshot plus the watered states. The restore path runs InitWatering and then UpdateYield, and UpdateYield sets _yield back to the current successful count. Per its comment, that throws away any partial harvest. Nothing about the remaining yield is saved, so a plant that is ripe and half-harvested comes back full. I add a nullable yield to PlantState. GetState fills it only when GrowCompleted.Value is true and leaves it null otherwise. Before ripeness the yield is fully derived, and a saved value could go stale once growth completes and UpdateYield runs again. Older saves without the field also load as null.

On restore I still call UpdateYield first so the baseline stays correct, and only then override it with the saved value. The override uses _yield.Set with false, which probably suppresses notification during init. That still needs a look. The UpdateYield comment has to mention this ordering. A test should harvest part of a plant, save, restart, and assert that the private _yield value is unchanged.